When a SharePoint list has more than one K2 Edit form registered, the integration picks whichever Edit form it finds first in the category data. The form flagged as the default one (SPDefaultForm = true) is ignored, so the chosen form depends on the order of the objects. The integration should prefer the Edit form marked as default whenever one exists, and fall back to the first Edit form found only when none is marked.

Today the scan over the category's forms stops at the first Edit form in both branches. When SPDefaultForm is present, its value is read into isDefault but never used: formGuid and formName are set from that form and the loop breaks. The else branch does the same. So the default flag has no effect, and which form is chosen depends only on enumeration order.

I want the scan to keep the first Edit form as a fallback and to keep looking for one marked default. In the SPDefaultForm branch I overwrite formGuid and formName when isDefault is true or when formGuid is still empty, and I break only on isDefault. In the else branch I set the values only if formGuid is empty, and I don't break. isK2Defined stays true in both branches, as it is now. I could sort the forms first or run a separate pass for the default one. But the "string.IsNullOrEmpty(formGuid)" guard fits the single loop and changes less. It does assume formGuid starts out empty before the loop for each list. I still need to check that in the surrounding code. The delimiter replacement for formName stays as it is.

Edge cases: no default form, where the first Edit form should win. A default form that appears after non-default ones, where the default should win. SPDefaultForm set to "false" or some other value, which counts as not default. "TRUE" in any case, which counts as default. A test should set up a later default form behind earlier non-default and flagless forms, and check that its guid and sanitized name are the ones chosen.